The event sink helpers give their callback parameters placeholder names like a and b. In IEchoSink2_SinkHelper, EchoServer and EchoClient take a meaningless a. Give them descriptive names matching the event interfaces, so handler code, IntelliSense and named arguments are readable and consistent across helpers.

Right now EchoServer and EchoClient in IEchoSink2_SinkHelper each take a Decal.Interop.Net.IMessage2 called a. If a delegate is attached, they pass it straight to m_EchoServerDelegate or m_EchoClientDelegate. If not, the echo is ignored. The logic is fine. Only the name says nothing, and I am giving these helpers interface-style names, such as pObject, ID, Message and bstrText. For IEchoSink2 the message parameter becomes pMsg. That probably matches the interface's own naming, though I still need to check the IEchoSink2 declaration to be sure.

Renaming a parameter changes no behavior. Dispatch, the null check and the doc comment stay as they are. The one edge case is callers that use a named argument a: against the helper type, it breaks at compile time. Calls made through the IEchoSink2 interface follow the interface's own parameter names, so they are unaffected. No new test is needed. Compiling the project, and searching for any named a: call sites, should be enough.